Instant task results read back from Azure table storage still carry the old Edge-specific client log type. Meanwhile the code that gathers these results across profiles, and the task log export work for certificate tasks, now use the common client application log type. Because of that mismatch, the per-device logs cannot flow from the Azure helper into the rest of the pipeline. Both reading results and writing them back should use the common log type, with no other change in behaviour. Stale imports left over in the same area should also go.

Two static helpers in this Azure class handle the client log. `UpdateInstantTaskResultAsync` writes results back and takes an `EdgeClientApplicationLog`. `GetInstantTaskResultsAsync` returns one tuple per device: device ID, `AzureUtil.AzureResult`, `CallbackResult` and an `EdgeClientApplicationLog`. On three error paths it hands back a fresh empty log for every requested device, marked `ProcessingError` with `NoResponseError`. Those paths are an empty `tableUri`, an entity count that differs from `transactionIds.Count`, and any exception. A row still in progress gets `Wait`/`Success` with an empty log. A finished row gets its `entity.Log` JSON deserialized into the log type, whether or not `NotifyParameter` parses as an integer.

The need comes from the caller side. `GetInstantTaskResultFromAzureAsync` in the scenario helper is moving its result tuple and its `clientLogs` list to `ClientApplicationLog`. This file still produces the Edge-specific type, so the tuples no longer line up and the code does not compile. The certificate task log export work probably depends on this single log type being used everywhere.

I could convert between the two types at the boundary. That would leave the Edge type alive for one helper only. The log is deserialized straight from the table's JSON and then passed through untouched, so an adapter would only copy fields across. Deserializing directly into `ClientApplicationLog` keeps one shape from storage to export. I still need to check one risk. Rows already in the table were serialized from the old type. If the new type's property names differ, those rows would deserialize with missing fields instead of failing.

The error-path and `Wait` placeholders keep their meaning. They just become empty `ClientApplicationLog` instances. Whether `JsonUtil.Deserialize` returns null for a null or empty `entity.Log` depends on that utility, and callers may need to handle it. The rename does not change that. The comment notes that `Dictionary.Add` throws on a duplicate `DeviceId`, which then turns every device into an error through the catch. That behaviour is outside this task and stays as it is.

The `using Umbrella.PF.BusinessLogic.Azure.Scenario` import in this file looks unused once the types line up, so I drop it. Other files need matching work:
- In the scenario helper, the signatures change, and the table entity type moves from `BralenixTableEntity` to `BradminTableEntity`.
- Some stale imports elsewhere go too.
- The result-type enum gains entries for CA certificate, device certificate and auto configuration for the export.
- Every caller of these two methods, and anything still naming `EdgeClientApplicationLog`, needs a sweep so nothing references the old type.

Tests should pin down the following:
- An empty `tableUri` gives one entry per device with `ProcessingError`, `NoResponseError` and a non-null empty `ClientApplicationLog`.
- A count mismatch and a thrown exception give that same result.
- A finished row with a numeric `NotifyParameter` maps to that `CallbackResult`.
- A non-numeric `NotifyParameter` yields `NoResponseError` but still `Succeed`.
- A log JSON written in the old shape deserializes into `ClientApplicationLog` with its fields intact.
- `UpdateInstantTaskResultAsync` accepts the new type and still returns true only when it actually writes.